After opening a file that lists the external siren (module 48), the shell keeps reporting an external siren. This happens when I then open a file without it, or when I start a new configuration with File > New without a siren. The siren should only be present when the current file or selection actually includes it.

ExternalSiren is a property on the configuration, and the configuration is probably reused by the shell for every file it opens. When a file is read, ExternalSiren is set to 48 only if cantrolTable.ModuleTable contains 48. Nothing ever clears it. AssembleSystem() for a new system also passes whatever ExternalSiren holds to the CantrolControllerFactory. So a 48 from an earlier file leaks into the next file, and into a fresh system too. The fix is to reset ExternalSiren to 0 at both points. In the file path, the reset goes just before the 48 check. In AssembleSystem(), it goes before the factory is built.

I'm resetting at each entry point instead of adding an else branch. The parameterless path never reads a table, so it needs its own reset anyway. I still need to check whether other per-file fields, such as ExtraInputsIdentifier, have the same stale-value problem. The tests should open a siren file, then do two things on the same configuration. One reassembles a siren-free file. The other calls AssembleSystem(). Each should assert that Controller.HasExternalSiren is false.